Batch transfers misbehave in several ways. When one package of transactions fails with state -104, every account from the very first row is reset and resent, not just the failing package. Collecting funds to a single address fails when no multi-send contract is configured, and its gas estimate runs too tight. Per-row status updates from the background thread can carry the wrong row id or hash, and the grid sometimes resets all rows at the end. A recognised operation also ends the worker loop when it should not. Retries should stay within the failing package, and every row should show its own correct result.

In the send loop, a result with State -104 walks every account from index 0 up to i and resets the selected ones that are not in state -1. It then sets i back to 0 and continues. The batch is bounded by startIndex, so everything before startIndex has already been sent. Resetting and resending from 0 touches rows that are finished. I want both the reset loop and the restart to begin at startIndex. i is an nuint and the loop increments it before the next pass, so I set i to startIndex - 1. When startIndex is 0 this wraps around and the increment brings it back to 0. That is ugly, so I'll note it in the comment rather than add a separate signed counter. The test to pin down: a -104 in the second package leaves the first package's states alone and restarts at that package's first row.

For BatchToSingle, the gas estimate always calls estimateSendEth through multiContract. When multiContract.Address is empty there is no contract to estimate against. In that case I fall back to estimateTransfer on path[0] and amounts[0], which is a plain single transfer. That assumes path and amounts hold at least one entry on this path, which I should confirm. The estimate also comes back too tight, so I add a 10% margin to estimateGas in both branches before it is reported.

The balance check marks a row -31 when amountOld is at or below zero. I'm narrowing it to exactly zero. I still need to check what a negative DecimalValue means coming out of the balance query, so that those rows land somewhere sensible and don't fall into the send path unnoticed.

The worker sets isRun = false after the switch, so every recognised type stops the loop after one pass. Moving it into the default branch means only unknown types stop it. I have to check each case to see how it ends and make sure none of them now spin forever.

The batch-transfer tail starts a thread that walks startIndex to endIndex. For each selected row it sets chainResult.Id, and for rows in state -2 it also sets BidType and raises the delegate. chainResult is shared with the caller, which keeps changing it, so the UI can get a mixed-up id, hash or value. I'll copy it into a separate rowResult before the thread starts, carrying TransHash, DecimalValue and CreateTime across, and mutate only that copy. I still need to check what the ChainResultModel constructor copies by itself, IsLast in particular. On the window side, the fallback branch that loops over every account should not run for a result flagged IsLast, so it won't overwrite the rows that were just updated. A test should confirm that each row's id is reported once with its own values, and that the final IsLast result leaves the earlier rows untouched.